The event manager has a few readability problems. The Facebook login callback names its flag `obj`, which says nothing. The comment above the global-leaderboard post uses a fractional high score as its example, which misleads readers about how the total is formed. The map-panel setup carries a redundant cast. Tidy these up without changing behaviour.

`OnFBLogin` unsubscribes itself from `FacebookManager.Instance.OnLogin` and calls `PostEventsScore` only when its bool argument is true. That argument is called `obj`, so a reader has to work out that it means the login succeeded. I'll rename it to `inLoggedIn`, which matches the `in` prefix already used for `inObject`. The handler signature stays the same, so the subscription still binds. The comment before `PostToGlobalLeaderboardSafeOff` says scores are "truncated to int per level" and gives 120.7 as an example. That suggests fractional high scores reach this sum. I'll reword it to say each level high score is cast to int and use whole-number example values (120 and 80, which still sum to 200). I still need to check how `totalScore` is built so the wording matches the real types.

In the map-panel load callback, `GameObject.Instantiate(inObject as GameObject)` probably resolves to Unity's generic overload, which already returns a `GameObject`. That makes the trailing `as GameObject` redundant, so I'll drop it. I'm choosing not to touch the `inObject as GameObject` cast, because a null there would still surface the same way. None of this changes runtime behaviour, so no new test is needed. A compile plus a quick login-and-post check is enough.